When a card is built from its server data, the code that decides whether to pass a share URL compares the card's sharing setting to zero through an explicit integer cast, in all five card branches. The cast hides what the check means and ties each branch to the setting's underlying numeric form, which is awkward now that the sharing type is being revised. I want the check to compare the sharing value directly. Cards with sharing off, or whose share URL is just "http://", must still get no share URL, and everything else must stay as it is.

The factory switches on `cardType` and builds an `ARCard`, `VideoCard`, `OfferCard`, `MissionCard`, or a `GeneralCard` as the fallback for unknown or missing types. Each constructor call gets `GetSharing()` as the sharing argument. The share URL argument comes from one rule: it is null if the cast `(int) GetSharing()` equals zero or if `shareUrl` is the placeholder "http://", and otherwise it is `shareUrl`. The other placeholder checks for image and video URLs follow the same "http://" pattern, and I leave those alone.

The cast is the only thing I need to change. Comparing `GetSharing()` to the literal 0 states the intent, "sharing is off", without forcing the value into an int first. It also means that if the return type of `GetSharing()` is reworked elsewhere, these call sites keep compiling and meaning the same thing. If `GetSharing()` returns an enum, the comparison still compiles, because the constant 0 converts implicitly to any enum type. If it ends up returning an int, the comparison is a plain integer check. Either way, the same inputs produce null, so card behaviour does not move.

I considered a bigger cleanup: compute the share decision once into a local before the switch, or compare against a named "none" member instead of 0. That would remove the duplicated expression and the second `GetSharing()` call in each branch. However, it reshapes all five constructor calls and touches more than this needs. I also have not confirmed what a zero-valued member of the sharing type is called, so naming it is a guess I would rather avoid here. For now I keep the literal 0, which matches the existing rule exactly, and apply the same edit in all five branches so they stay consistent.

Operator precedence needs a check. The condition reads `GetSharing() == 0 || shareUrl == "http://" ? null : shareUrl`. Both `==` and `||` bind tighter than the conditional operator, so the whole disjunction remains the condition, as it was with the cast. Dropping the cast does not change which operand the ternary attaches to.

The other things to look at are outside this block. I need to confirm what `GetSharing()` now returns and that nothing else in the project still casts it to int for the same check. If its type changes, I also need to confirm that each card constructor's sharing parameter still accepts it. Tests should fix the share-URL rule for each card type: zero sharing gives a null share URL, and a non-zero setting with a real URL passes that URL through. A non-zero setting with exactly "http://" as the share URL should also give null. Tests should also confirm that an unknown `cardType` still produces a `GeneralCard` under the same rule.